In the question-management screen, saving a theme updates its questions and their four options but never records which option is correct. If I pick a different correct answer in one of the dropdowns and save, the choice is lost when the screen reloads. If I edit the text of the option that is currently correct, the stored correct answer no longer matches any option, so the theme reloads with the wrong selection. Saving should persist the correct answer for all five questions, so that reopening the theme shows exactly what was saved.

The save path builds a single UPDATE statement for the Temas row. It sets tema, pergunta1 through pergunta5 and the four opcaoNM columns for each question, filtered by `where id=@id`. The matching parameters are added through AdicionaParametro, with @id coming from IdTema(), which is the same caption-derived id that PopulaTudo uses. The correctaN columns are never part of the SET clause. Whatever sits in the row from before stays there, regardless of the dropdown selection or any edits to option text.

The tests suggest that correctaN holds the text of the correct option, not its index. For example, after choosing option 3 for question 1 whose text is "Lisboa!", correcta1 is expected to read "Lisboa!". The loader then probably finds that text among the options to select the dropdown entry. This explains both failures. A changed dropdown is never written. Editing the correct option's text, such as "Baleia-azul" to "Baleia azul", leaves the old text in correcta1, so the match on reload fails.

The fix is to add `correcta1=@correcta1` through `correcta5=@correcta5` to the UPDATE, each placed after its question's options, and to bind each one with AdicionaParametro. I will keep storing text, not the dropdown index, because the existing data and the loader already use that representation. Switching to indices would mean changing the load side and the stored rows as well. The values bound to correctaN have to be the current text of the option chosen in each dropdown, taken after any field edits. I still need to confirm that correcta1..correcta5 are worked out that way earlier in the method, and compute them there if they are not. Parameters are bound by name, so their position in the sequence should not matter, but I will keep them beside their questions for readability.

Edge cases are empty fields and unchanged selections. Clearing a question's text must store an empty string rather than skip the column, and an untouched theme must reload with the same correct indices. The tests should cover three things. First, changing the correct option and its text on theme 2 stores the new text in correcta1 and reloads with dropCorrecta1 at 3. Second, editing the correct option's text on theme 1 updates correcta1 while the reloaded indices stay "1 2 0 3 1". Third, the confirmation message still appears after saving.